The launcher's Display and Engine page settings (present mode, fullscreen, sound output, mute when unfocused and the like) never reach the game: the environment it builds at start leaves them out. Each setting should become its variable, on/off switches as "1"/"0" and choices as stored, so that what the user picks takes effect in the game.

GameEnvironment.Build already maps the exp_ keys and the Diagnostics pairs into BB_ variables, then sets BB_FPS, BB_USER_DIR and the rest, with the extra variables last so they win. Nothing covers the Display and Engine pages' keys, so whatever the user sets there is probably just stored and never passed on. I'd rather not derive names by prefix the way the exp_ loop does. These keys have no shared prefix, and some are choices rather than switches. So I'll keep one table of key, variable name and an on/off flag, and loop over it next to Diagnostics. Switches go through s.Bool as "1"/"0"; choices pass s.Str through unchanged.

The loop has to run before the extra variables are applied so those still override it. The existing test is the natural place to pin this. With "present_mode": "Fifo" and "mute_unfocused": true, the environment should carry BB_PRESENT_MODE as "Fifo", the stored choice, and BB_MUTE_UNFOCUSED as "1". That checks one entry of each kind.